Three problems in the analysis tool. When the background analysis fails with an error, the window still reports "Analysis Completed." instead of telling the user what went wrong. Row 14 of the summary, Baseline Execution Index, gets its red/green pass mark from the revised BEI score when it should use the traditional one. And a damaged or incompatible project settings history file breaks settings saving: the file fails to load and later setting changes are never saved for the rest of the session. Loading it also should not require write access. Each problem should be handled correctly.

The worker's completion handler writes the Info log line "Analysis Completed" and then checks only `!e.Cancelled` before showing "Analysis Completed." and going on to the results. It never looks at `e.Error`, so a failed run looks like a success and the handler goes down the normal results path. It probably then fails again on the missing result. I want a separate branch ahead of the success branch, for a run that was not cancelled but has an error. That branch puts "ERROR: " plus the message in `labelStatusUpdate`, logs the message at Error level and clears the results browser by navigating to a null Uri. The success branch becomes an else-if, so it is unchanged for runs with no error, and cancelled runs behave as before.

In the HTML summary, row 14's indicator compares `dcmaTool.RevisedBEIScore` against 0.95f. The row should be judged on the traditional BEI, so the comparison should use `TraditionalBEIScore` with the same threshold. I still need to check that the value cell next to it, and the linked "#bei" section, show the traditional figure, so the image and the number agree.

The settings history loader sets `preventSettingsHistoryUpdates` to true and then calls `ReadObject`. A corrupt file throws before the flag is cleared, so every later update is suppressed. Opening with `FileMode.Open` alone also asks for write access, which a read-only file would refuse. I'll wrap the read in try/finally so the flag is always cleared, and open with `FileAccess.Read`. I'll catch only `SerializationException` and treat it like a missing file, because `ReadObject` throws before any entry is copied, so nothing from the file is added. I'm not catching everything, because I/O failures should still surface; the finally block still clears the flag for them. The odd stream name `writer` can stay as it is.

Tests should cover four cases. A garbage history file loads without throwing, leaves the history without its entries, and a later setting change is still saved. A read-only history file loads. A worker that completes with an error shows the "ERROR: " status and not "Analysis Completed." And a traditional BEI below 0.95 gives red.gif even when the revised score is above it.